The camera's fade value counts down from 1 at fadeSpeed, but nothing on screen follows it, so transitions such as restarting after a game over cut straight in. The screen should start fully black and fade in over about 1/fadeSpeed seconds, tracking the fade value. Tests need to be able to read how dark the screen currently is.

Right now CameraControl keeps a public fade value that other code probably sets to 1. In its update it lowers fade with Time.unscaledDeltaTime times fadeSpeed, clamped to 0..1. Nothing draws that value, though, so the fade has no visible effect. The fix is to give the camera a black overlay whose alpha equals fade. I'll create it in Awake as a SpriteRenderer built from a 288×224 texture and parent it to Camera.main at local z = 1 so it sits in front of the view. I'll keep it as a public field hidden from the inspector so tests can read its colour.

The alpha gets set before the decrement, so it lags fade by one frame. That is fine for a fade-in. The overlay starts as Color.clear so it never flashes if fade is 0. Because the decrement uses unscaled time, the fade still runs while the game is paused. The test should check that alpha is 1 right after restarting from game over, somewhere between 0.3 and 0.7 after 15 frames, and exactly 0 after another 20.